The UserRelationship enum is referred to by many different, inconsistent member names across the field, watchtower and crystal castle pages: Own, Mine, Me, Myself, My, Ally, Friend, Team, Enemy, Stranger, Normal, and others. We want one consistent set of names for "self", "allied" and "other" so these references agree and the code builds and reads cleanly.

In this file, PlaySe treats a march with Relationship Own, or one that IsEnemy, or a CessationMarch, specially. The colour switch maps Own to blue (81,183,255), Ally to green (70,255,64), and Enemy to red when isEnemy is set. Other call sites use their own synonyms for the same three meanings, so the enum and its users have drifted apart. I'm settling every reference on Self, Allied and Other. Here that means Own becomes Self, Ally becomes Allied and Enemy becomes Other. The colours and the isEnemy branch stay exactly as they are.

I'm renaming at each use instead of adding alias members. Aliases would keep the confusion alive. One spot elsewhere checks Friend or SupportFriend, and both fold into Allied. That merge is a real change in meaning, and it still needs a look. Some code casts the relationship to int for image indices and UV columns, so the underlying values must not shift. A test should pin the colour for each relationship and isEnemy combination, plus the PlaySe condition for Self.